The startup checks in the updater call two helpers named ExeCheck1 and ExeCheck2, which say nothing about what they count. A reader has to open each body to learn which process is checked. Give them names that state what each one counts, without changing how anything behaves.

The entry code makes two checks. It blocks a second launch when ExeCheck1() returns more than 1, and it waits for the main application when ExeCheck2() returns more than 0. The comments nearby already explain the logic: the process list includes this instance, so only a second "AutoUpd" process counts as a duplicate. The method names hide that, and the numbered suffixes also suggest an order or a shared meaning that does not exist. The first helper counts processes with this updater's own name. The second counts instances of the main application that are still running.

I am renaming them SelfProcessCount and MainAppProcessCount. The "Count" suffix fits because both return an int that is compared against a threshold, not a bool. Another option is to turn them into boolean predicates, but that would move the > 1 and > 0 thresholds into the helpers. I don't want to touch that logic here. The bodies, the thresholds, the warning message and the five-second wait all stay the same. Both methods are private static, so they probably have no callers outside this class, though I will search the project to confirm. No behavioural test is needed, only a build.